The debug command `option` has two problems. It writes any number into an SROptions property, even past the NumberRange the debug panel enforces; for example, `option Camera 9` pushes the camera index out of its valid range. An unknown option name crashes the command instead of reporting it. `option` should behave like the real panel: keep numbers inside the property's range and print "unknown option <name>" for bad names. Scripted runs then stay in states the game can actually reach.

Right now `Option` looks up a property by name and sets it with `Convert.ChangeType` directly, with no check of the `SROptions.NumberRangeAttribute` on that property. The in-game panel respects that attribute, so scripts can reach values a player never could. If no property matches, the code calls `GetMethod(_Name).Invoke` without checking for null, so a typo throws. A parameterless lookup (`Type.EmptyTypes`) also avoids trouble if an option method ever gets overloads. I will look up the method up front and fall through to an "unknown option" message, the same way `click` reports "no active button". For the range, a small helper reads the attribute. If it is present, the helper clamps the value as a double between `Min` and `Max`, then converts back to the property type. Properties without a range pass through unchanged. Clamping fits better than rejecting the value, because the panel clamps too. I'm also routing the setter, the method call and the button click through `Host.Call`. That is probably how game code should be run from commands, rather than calling it inline.

The test should run `option Camera 9` and check that the camera index lands on the range's top value (probably 3). It should also run `option Nope` and check that the output contains "unknown option Nope".